In the keno form, when Auto is asked for fewer numbers than are currently fixed (special-checked), trimming never finishes, because only plain checked numbers can be removed. It should drop the plain numbers first, then fixed ones, until exactly the requested count remains.

When cnt exceeds lastval, the removal branch picks a random index from 0..69 and clears it only if tSelections.Checked is true for it. Otherwise it keeps retrying. Special-checked buttons are never candidates. Once every plain checked button is gone and the total is still above the target, no random index can ever satisfy the test. The loop then probably spins forever, and the number dialog never closes. I could reject such a request or clamp it to the fixed count. But the user asked for a specific number, so honouring it by giving up fixed numbers last seems right.

So I widen the condition. A button is also removable when AnyChecked is true for it and CountButtons(Checked) is zero. That keeps plain ones first and only touches fixed ones once none remain. The adding path stays the same. The test should mark 3 of 10 as SpChecked, ask for 2, check that the dialog closes in time, and expect 0 Checked and 2 SpChecked.